The save and settings paths have almost no test coverage. Nothing checks that a profile survives a restart with its slot, unique IDs, beaten missions and selected deck intact. Nothing checks that a profile in the old layout (`profile/<id>.zidata`) is moved to the current one, or that a saved deck is trimmed back to cards and copy counts the player actually owns. Deck validation results are untested. So is whether a damaged `config.txt` falls back to defaults without losing the good values. Crash tests also need a way to load a real profile the way the game does at startup.

Today the persistence tests cover logging and versioning stubs. None of them exercises the real `Profile`, `Deck` or `GameSettings` types. That is because the archetype catalogues and the protobuf surrogates that `FirstProgramState` registers at startup are not set up under test. A profile cannot serialize a `CardType` or a `Maybe<Deck>` without those surrogates. `Archetypes.GetByType<MissionType>()` is empty until the catalogue loaders run.

My first step is a shared static helper that does exactly what `FirstProgramState` does: it loads each catalogue and adds each type and `Maybe` surrogate to `RuntimeTypeModel.Default`. Tests share a process, and registering a surrogate twice probably fails. So each half is guarded, one by checking whether missions are already loaded and the other by `RuntimeTypeModel.Default.IsDefined(typeof(MissionType))`. I make the helper `internal` so the crash test can reuse it to build a profile with a deck holding an unregistered card. Copying the setup there would let the two lists drift.

The profile test walks a realistic life. It first checks that `GetOrCreate` writes `profile/1/save.zidata` and that the unique ID is nonzero. It then switches to slot 2 and beats a mission that unlocks cards on `BeatMission`. It saves a selected deck with one copy more than allowed of an unlocked card, plus a card the slot never unlocked. Then it moves the file to the legacy `profile/1.zidata` spot and reloads. The assertions cover the following:
- The file is back in the new location.
- The profile and slot unique IDs match.
- Only slot 2 has a value.
- The beaten missions are exactly that one mission.
- The deck keeps its name and holds exactly the allowed copies, with the locked card gone.
That pins migration and sanitising in one round trip.

Deck validation gets its own test, built from owned campaign cards grouped by faction. Five cards of the most common faction, four copies each, must be `Valid`. Dropping one card gives `TooFewCards` and adding one gives `TooManyCards`. Swapping two cards for cards of two other factions gives `TooManyFactions`. Too many copies of one card is `OtherViolation`. A DLC1 card of the same faction is also `OtherViolation`, but only if no owned campaign and no quick-skirmish unlock (or its upgrade descendants) grants it. Filtering on all of those keeps the test honest if ownership rules widen.

The settings test checks that defaults are `MusicVolume` 0.6 and `SoundVolume` 1, and that `config.txt` is created. It also checks that saving pushes volumes into `GameGlobal.MusicPlayer.MasterVolume` and `Global.Platform.SoundVolume`, and that values survive a reload. A file with control characters, an unparseable `MusicVolume`, and a key with no value must fall back per field. The valid `EnableCameraShake=False` must still apply. The file must then be rewritten to match `SaveToString()`, so damage doesn't persist.

Now for the other changes in this file. The helper registers a `Maybe<Vector2>` surrogate. With all of `UnityEngine` imported, `Vector2` and other names probably become ambiguous. So I drop that import, add `ProtoBuf.Meta` for `RuntimeTypeModel`, and alias only `AudioSource`, which the file still needs. I also drop `partial` because the class probably no longer needs to be split. The crash test changes alongside this: it now seeds a broken profile with the helper and runs the player, instead of calling `Verify` directly.